The local variable that holds the first retEvento from the SEFAZ cancellation response is called retEventoRapper. The name is unclear and describes nothing. Rename it so the NFC-e cancellation code says plainly that it is the cancellation event result. Behaviour stays the same.

In the NFC-e cancellation path, the code takes retorno.Retorno.retEvento.FirstOrDefault() and stores it in a local called retEventoRapper. It then checks infEvento.cStat == 135 to decide success. The same variable feeds the "Rejeição SEFAZ: " message with xMotivo when the event is rejected. "Rapper" is unclear and says nothing about the event, so anyone reading the success/rejection branches has to look back to see what it holds. I'm renaming it to retEventoCancelamento, which matches the Portuguese naming around it and says what it is.

This is a pure local rename with only three uses in this method: the declaration, the cStat check and the rejection message. I keep the null-conditional chains exactly as they are, so a missing retEvento still makes the condition false and leaves an empty reason. No other code refers to a method-local name. Nothing new needs testing beyond confirming the build passes and the cancellation outcomes are unchanged.